When cells on a worksheet are inserted or deleted, the workbook's formulas keep pointing at the old addresses. Cell formulas, defined names and chart series then read the wrong data. They should follow the cells they refer to, and references to deleted cells should become #REF!.

At the moment, after a shift succeeds, the worksheet calls ShiftCellReferences with only the shift operation. That method just asks the workbook's CalcEngine to DirtyAllFormulas. Everything gets recalculated, but the references themselves never move, so a formula that referred to B5 before inserting a row above still reads B5. Recalculation cannot fix this. The references have to be rewritten first, and only then dirtied.

Other sheets, names and chartsheets can refer to this worksheet too, so a per-sheet rewrite would miss them. The rewrite therefore belongs in a workbook-level pass. ShiftCellReferences will pass operationOverride along, because chart objects' OnShiftRegion needs it. It will call Workbook.OnCellsShifted before dirtying formulas, and still return early when there is no workbook. Shared and array formulas must be shifted once, not once per cell.

Tests should cover a dependent cell, a cross-sheet reference, a defined name and a deletion producing #REF!. They should also check that values recalculate correctly afterwards.